The PDV needs to use our scale factory without any adapter code, and today it cannot. It names the serial scale type "Sejatron", and BalancaEnum has no member by that name. It also probably calls the factory's Criar with named arguments that do not match our parameter names. Both should be accepted as they are. "Sejatron" should mean the same physical serial scale as the existing physical aliases, and Criar should keep choosing the same scale implementation it does now. Without this, the PDV fails to compile against us or cannot select a real scale.

BalancaEnum already maps several outside names onto three values. BalancaComercial, BalancaIndustrial, ModoEsperar and ModoAutomatico map to Fisica, and similar names map to Fake and FakeSemPeso. The factory switches on _tipo. For Fisica it builds BalancaUrano only when modeloBalanca is exactly "Urano.bll", and that path takes no tempoExtraEspera. Any other name builds Balanca. The Fake types build BalancaFake or BalancaFakeSemPeso. The PDV's name for the physical scale is missing from the enum, so the fix that fits this file is one more alias, Sejatron = Fisica, next to the others. A string-to-enum mapping elsewhere would be a second way of doing what the aliases already do. Since aliases share a value, Enum.Parse on "Sejatron" gives Fisica. Turning Fisica back into a string may still print any of its aliases, as it already can today.

The other mismatch is parameter names. The PDV probably passes named arguments, so Criar's parameters get its names: velocidade, dadosPorStop, paridade, stopsPorPaciote, capacidadeLeitura, tempoExtraEsperaLerPeso and fonteDllBalanca. I keep the spelling of stopsPorPaciote as the caller uses it, though the spelling is unclear. Positions, types and the "" default on the last parameter stay the same, so positional callers are unaffected. The "Urano.bll" comparison moves to fonteDllBalanca with the same exact match. Any caller in our own solution that uses the old names with named arguments (baudRate:, modeloBalanca:, and so on) will stop compiling, so I still need to search for those and update them.

Related PDV alignment happens elsewhere too, such as the TradeWin alias in the eDoc enum and an optional conteudoXml. Tests should check that Criar with BalancaEnum.Sejatron returns Balanca, and BalancaUrano when fonteDllBalanca is "Urano.bll". They should check that Fake still returns BalancaFake, and that a call using the new named arguments compiles and passes tempoExtraEsperaLerPeso through.